In RunaManager, the loop that spawns rune effects stores each instantiated object in a local variable, efeitoRuna, that is never read. The compiler warns about the unused variable and it clutters the code. The warning should go away and runes should spawn exactly as they do now.

Inside the loop over runasSelecionadas, every rune that has an ID other than -1, is Permitido for idPersonagem, and is either EfeitoAcumulavel or not already used (JaUsou) gets its prefab loaded from "Runas/" plus its Referencia and instantiated under transform. The result is assigned to efeitoRuna. As far as I can tell from the loop body, including the analytics event that follows, nothing reads that variable again. It is probably left over from an earlier version. I should still check the rest of the block to confirm before dropping it.

The simplest fix is to keep the Instantiate call and discard the return value. The object is still created and parented to transform, the conditions stay as they are, and the analytics call still fires. I could write the discard explicitly, but dropping the assignment is clearer and matches how Instantiate is usually called for side effects. Nothing else needs to change. No test is needed beyond confirming that runes still spawn under the manager and that the warning is gone.